The graduation menu's three publishing pages, 答辩通知发布 (NoticeEditPage), 论文要求发布 (ArticleEditPage) and 毕业信息发布 (PublishInfoEntryPage), do not work yet. An administrator needs each page to publish its own kind of notice with a title, issuing unit, deadline, body text and an uploaded attachment. On reopening, the page should show the latest notice of that kind with a link to the attachment. Saving again should change that notice rather than start a new one. Students and staff rely on these notices for defence dates and thesis requirements, so they must be reliably publishable and editable.

The graduation-1 test class covers a long list of pages reachable from the graduation menu, but nothing covers the three publishing pages. Behind them there is probably no working data layer yet. I am adding a logic class over the fbxx table, keyed by the type code lxm, and its row type in the other files. It can fetch the newest row of a type with GetDetailsLXM, insert with Add, and update by ID. The pages then need a test that proves the whole path works from the browser.

The three pages differ only in their field names. NoticeEditPage and ArticleEditPage use txtTitle, txtPublishUnit, txtDeadline and linkAttachment, while PublishInfoEntryPage uses txtbt, txtfbdw, txtJZRQ and linkfj. One theory with three InlineData rows keeps the behaviour identical without writing three copies. Each row first checks that leftmenu.aspx?ma=15 links to the page in the main frame, so the menu entry is pinned too.

The awkward part is the upload. The pages read a file input named filefj, so a plain urlencoded post cannot reach that code path. The Browser helper's post works from the scraped form but does not build multipart bodies. I could teach Browser multipart support, but that widens a shared helper for one test. Instead I am writing a local PostWithFile. It scrapes the current page's inputs, skipping submit, image, button, file, checkbox and radio types, then scrapes textareas, HTML-decodes their values and overlays the caller's fields. It sets __EVENTTARGET to cmdAdd, sends everything as MultipartFormDataContent with a filefj part, and reads Browser's private http field by reflection to post to b.Url. Reflection is brittle if Browser is renamed, but it keeps the change inside this file. The helper asserts a success status and puts the response body in the failure message, so a server error is readable.

Edge cases matter on the second save. That post supplies only a new title and message. The unit and deadline come from the scraped form, so the page must have redisplayed them. No file is chosen that time, so the part is empty, with an empty file name. The page has to treat that as "keep what is there" rather than crash. Empty dates become DBNull in the logic layer, so a cleared deadline does not break the insert. Both saves go through cmdAdd, which means the page itself must decide between Add and Update depending on whether a notice of its type already exists. Each page should use its own lxm, so the three theory rows should not interfere, though that depends on the codes the pages choose.

I also register the three pages in the class summary alongside the others so the coverage list stays honest.

The test pins these points. After the first save and a fresh GET, the deadline input carries value="2099-05-31" and the textarea holds 五月答辩. The attachment link reads href="UploadFiles/{page}.txt" with the text 点击查看附件:{page}.txt, which fixes both the save directory and the link wording. After the second save, the textarea shows 六月答辩, proving the edit reached the stored notice rather than being lost. I leave the title unchecked, since how it is rendered can vary.